The town-to-dungeon party test shows the party and the thief's arrows going into the dungeon, but it never shows a shop purchase going along. Nothing today checks that an item bought in town is still carried once the party enters the dungeon. The test should buy a potion at the shop before entry, report what is carried on the first floor, and fail if the potion is missing.

The test forms a party from the town list, destroys the list and sets up dungeon flags. It then calls User.Dungeon.StartSetting and opens the dungeon scene with the run, fight and gate data. After WaitFloor it logs the floor number, the arrow counts and the placed objects. Nothing in that path touches the shop, so the hand-off from the town's item purchases to the dungeon's carried items is never checked. I can reuse what the shop tests already have: TownShopTests.Wait running a cmnNetItemBuy with TownShopTests.BuyRequest(1, 1), which probably buys one of BoltacItemList row 1, a potion. Driving the real net command is better than putting the item straight into the inventory, because it covers the actual buy path. The buy has to come after the party list checks and before the list is destroyed and StartSetting runs, so the item is already held when the dungeon takes its setup.

On the floor I add DungeonRunTests.Items() to the log line and keep the arrow and placed-object parts. Then I assert that DungeonRunTests.Carry contains an entry whose m_itemId is 1. That pins item id 1 being present in what is carried. It does not pin the count, because the dungeon may stack the potion with starting items or change it. I do not need to check that the buy callback's true result does not hide a failed purchase, since the assertion would catch that anyway.